The local COM interop declarations for the PDM API (`EdmLib`) are incomplete, and the project does not build cleanly against them. `IEdmReference7` is declared as deriving from `IEdmReference6`, but `IEdmReference6` is never declared. Code that works with search objects and generic vault objects also needs the library's `IEdmSearch5`, `IEdmSearch7` and `IEdmObject5` interfaces, and it cannot cast to them or pass them around today. The interop declarations should cover these interfaces so the code compiles. They should also resolve to the real COM interfaces at runtime.

In this file, each `EdmLib` interface is declared locally with `ComImport`, `Guid` and `TypeIdentifier`. Each declaration carries only the members the code actually calls. That is the embedded interop pattern, where type equivalence with the real type library is keyed on the GUID. `IEdmReference7` already derives from `IEdmReference6` and exposes `GetNextParent` at DispId 18, taking an `IEdmPos5`. Nothing declares `IEdmReference6`, so that inheritance cannot resolve. The search side declares `IEdmSearch6` with `SetToken` at DispId 15. There is no declaration for `IEdmSearch7`, `IEdmSearch5` or `IEdmObject5`, which other code probably needs as cast targets or parameter types.

I will add the missing interfaces in the same style as the rest of the file: `ComImport`, the exact GUID from the type library, and `TypeIdentifier`. I will also keep the inheritance the real library uses: `IEdmReference6 : IEdmReference5` and `IEdmSearch7 : IEdmSearch6`.

I leave the bodies empty because nothing calls members on these interfaces directly. Declaring more surface than needed would only add room for signature mistakes. The GUIDs are the critical part. A wrong GUID would make `QueryInterface` fail at runtime with an invalid cast, even though the project compiles. I will place each new declaration in alphabetical order next to its siblings, to match how the file is organised.

One thing still needs a check. `IEdmReference7` inherits through an `IEdmReference6` that has no members, so any early-bound vtable call on `IEdmReference7` depends on the slot layout the runtime builds. I need to confirm that calls like `GetNextParent` go through dispatch, or otherwise land on the correct slot. The same applies to anything later called on `IEdmSearch7`.

A test should obtain a real reference object and a real search object from a vault. It should cast them to `IEdmReference6`/`IEdmReference7` and `IEdmSearch5`/`IEdmSearch7`, and confirm those casts succeed. It should then call `GetNextParent` and `SetToken` through the derived interfaces and check that they behave as before.